The OCR click handler in MainWindow carries small leftovers that make it harder to read. The local holding the OCR helper is named as if it were the OCR.Space API helper, even though it is an InternalOCRServiceHelper. The result of launching the Store review page is captured and never used. A one-off helper for logging the review request sits in a capitalised local named Api. The empty-image fallback is wrapped in stray parentheses. Tidy these up with no change in behaviour, so the handler reads honestly.

In this handler the current page is exported to an image, with an empty byte array as the fallback when the export returns null. An InternalOCRServiceHelper is then built and ExtractTextViaInternalOCRService is called on it. The local holding that helper is named ocrSpaceAPIHelper, which suggests the third-party OCR.Space API rather than the internal service it really is. I'm renaming it ocrServiceHelper so the name matches its type and the method it calls. I'm also dropping the redundant parentheses around new byte[0]. I'm keeping that expression rather than switching to something like Array.Empty, because this pass is about names and dead code, not allocation.

Further down, in the review prompt, the result of Launcher.LaunchUriAsync goes into showResult, which is never read. Awaiting the call without assigning it keeps the same ordering and still sets feedbackResult to true afterwards. The helper used for LogReviewAndRateRequestNew lives in a PascalCase local, Api, and is used exactly once. Calling the method directly on a new InternalOCRServiceHelper(OCRSpaceLanguages.eng, false, false) removes a misleading name without changing the constructor arguments or when the call runs. The "Review Logic - End" comment stays where it is.

None of this should change runtime behaviour, and all the renamed locals are method-scoped, so nothing else in the file needs touching. A test, if one is practical for this UI path, only needs to confirm two things. The OCR call still receives the exported bytes, or an empty array when the page can't be exported. The review log call still gets the feedbackResult the user chose.